Several of the per-diver record classes each carry their own identical DiverId and LastUpdated properties and the same ToString override returning Name. I'd like that duplication gone so the behaviour lives in one place, doesn't drift between classes, and callers see no difference.

Today this class and at least one sibling each define DiverId and LastUpdated the same way. The getter calls EnsureLoaded and returns the field, and the setter calls EnsureLoaded, assigns the field and sets isDirty. Each class also overrides ToString to return Name. Only Name and Weight are really specific to this class. The same consolidation is happening to the save helpers, which are moving into Connection, so I'm folding these repeated members into a single shared definition rather than patching each copy. I'll probably put it in a common base above these classes. Where exactly it goes, and whether the m_DiverId and m_LastUpdated fields move with it, still needs a look, because the constructor keeps assigning m_DiverId.

The shared version has to keep the same semantics. It must still lazy-load on access and still mark the record dirty on set. ToString must still yield Name, because list and combo displays probably rely on it, so Name has to be reachable from wherever ToString now lives. Every other class that copied these members needs the same trim, or the build will warn that their copies hide the shared members. A test should check three things for each affected class: reading DiverId triggers a load, setting DiverId or LastUpdated marks the record dirty, and ToString returns the current Name.